Creation patterns that carry unit lists do not deserialize properly. When a `CreationElement` comes in as JSON, the `units` array inside `valueUnits`, `valueRangeUnits`, `valueRatioUnits` and `valueRatio2Units` does not reach the constructed objects. Pattern elements should come back from JSON with every unit list intact, so consumers of `Units` see what the front end sent.

Each of `ValueUnitCreation`, `ValueRangeCreation`, `ValueRatioCreation` and `ValueRatio2Creation` has a `[JsonConstructor]` whose list parameter is named `unit`. The serialized member and the exposed `Units` property are `units`. The serializer matches constructor parameters to members by name. So `unit` does not line up with `units`, and the list from the payload is never passed in. `Units` is a getter-only `=> units`, so no setter can fill it in afterwards. Depending on how the serializer treats an unmatched parameter, the list probably ends up null or deserialization fails outright; either way it is wrong.

The direct fix is to rename the parameter to `units` in all four constructors and assign with `this.units = units`. The name matches and the field stays unambiguous. I prefer this to a `[JsonPropertyName]` workaround or renaming the field, because the public shape stays `units` everywhere. The constructors keep storing the list as given, null included. The `ValueRangeCreation` doc comment explains the old name mismatch, so that sentence needs trimming to the plain statement about storing the list.

A test should deserialize a full `CreationElement` with `JsonSerializerOptions.Web`, filling all four shapes. It should assert the unit counts, using two units for `ValueRatio2Units`, so a count rather than mere non-null is pinned down.